Choosing Verify Music from the menu does nothing visible when every track is present and readable, so the user cannot tell whether the check ran or passed. A manual verify should always show its report, offering Download Missing Tracks only when tracks are missing. A silent background check should stay quiet when all is well.

Today VerifyMusic opens frmVerify only when iMissing > 0 and showReport is set. Whether btDownload shows is left to the caller's offerDownload flag. The menu item calls it with showReport True, so a clean result is counted but never shown. The flag is also odd: a report only ever opens when something is missing, so the button's visibility could simply follow the count. I will replace offerDownload with onlyIfMissing. The form opens when showReport is set and either tracks are missing or onlyIfMissing is false, and btDownload.Visible becomes iMissing > 0. A passing report then never offers a download that has nothing to fetch.

The menu handler passes True, False, so it always sees the report. Any caller that relied on opening only on failure must pass True for onlyIfMissing; I still need to check each existing call site, because the third argument now decides when the report opens rather than whether the button shows. The returned report string does not change. A test calling VerifyMusic(game, False, False) should pin the count line and the names of missing or unreadable files, and confirm that no dialog opens.